The logger's general write method is called `ypo`, which tells readers nothing. Every call site across the TLS handshake, socket and ZIP code is hard to follow because of it. Logging should go through a clearly named method, with unchanged behaviour and output.

In the client hello step, when `settings.EnableEarlyData` is on, the code logs "Generating key shares." at Debug level. It then logs "No key shares generated." when the key-share list is empty. Both calls go through `Logger.ypo`, and nothing about that name says it writes a log entry. The same call appears elsewhere: in the TLS socket's exception handling and core selection, and in the ZIP archive's `Log` and `LogBytes` helpers. So the fix is to rename the method on the log writer to `Write` and update every caller together. A local wrapper would leave the unclear name in place, so I am not doing that.

The rename must not change anything else. The arguments stay the same: level, category, message, and in the ZIP byte overload the data, offset and count. The existing `Logger.Level <= LogLevel.Debug` guards and deferred formatting stay as they are. I still need to search the other files for remaining `ypo` callers and any overrides, so that every overload is renamed. A test should check that the Debug messages and categories are still written exactly as before.